In the wizard's header painting code, the local font variables have crossed names. The one called titleFont holds HeaderFont and draws the description, and the one called headerFont holds HeaderTitleFont and draws the title. A comment has to warn readers about the mix-up. The margin setup also wraps the plain constant 12 in a pointless floor-and-multiply expression. I want the paint logic to say what it means: variables named for what they draw, no warning comment, and a plain margin value. Rendering must not change at all, including which font is disposed.

Right now the header paint assigns HeaderFont to a local named titleFont and HeaderTitleFont to a local named headerFont. The title is measured and drawn with headerFont, the description is drawn with titleFont, and at the end headerFont is disposed when m_HeaderTitleFont is null. A comment explains that this last step is there because HeaderTitleFont created a fresh font for this paint. So the behaviour is correct, but the names are backwards, and an explicit comment is needed to stop someone from "fixing" the calls and swapping the fonts. Separately, barMargins is computed as (int)Math.Floor((12) * 1.0), which is just 12 before ScaleX is applied.

I'll rename the locals after their roles: descriptionFont holds HeaderFont and titleFont holds HeaderTitleFont. Then I drop the warning comment. I could instead swap which property each existing name holds and leave the call sites alone, but that keeps a variable called headerFont that is really the title font, so renaming by role is clearer. The rename has to reach every use of the title font. That means the MeasureString call feeding titleTopOffset, the title DrawString, and above all the Dispose in the m_HeaderTitleFont == null branch. That call must still dispose the HeaderTitleFont instance (now titleFont) and never HeaderFont. Disposing the wrong one would leave a per-paint font undisposed and free a font that the HeaderFont getter may cache. Because titleFont now means something new, the rename has to happen in one pass so no leftover reference silently picks up the other font.

The margin becomes the literal 12, still passed through ScaleX, so a 144 DPI layout stays at 18 as the existing comment says. Nothing else needs to change. A test, or a manual check, should confirm that the title renders in HeaderTitleFont and the description in HeaderFont as before, that the glyph bounds and title offset are the same at 96 and 144 DPI, and that only the per-paint title font is disposed when no title font is set.